Four wizard and New-design faults need fixing, and each needs a test. When no date or time is picked in the invitation wizard's combo boxes, the date and time typed in its text boxes are dropped, so the card shows empty fields. A shipped half-fold design folded at the side, such as "Wedding Invitation.gtm", opens folded at the top. Details applied to a template card do not count as unsaved work, so New discards them without asking. Cancelling New leaves the old page on screen instead of the empty start view. Typed details should reach the card, the fold should be kept, New should ask before discarding, and a cancelled New should show no page.

In the wizard's finish handler, the combo boxes build the birth date and time first. When that leaves the string empty and the matching text box has text, the fallback assigns an empty string again. So a typed "12 May 2027" or "6 PM" never reaches the card's date or time field. The fix is to take the text box value in those two branches. The combos still win when they give a value. I want the test to cover both sides. With the year combo left on its "Year" placeholder, the date field should hold the typed text. With "2028" chosen, it should hold "2028 ", with the trailing space the combo path produces. The typed time should come through in both runs, because no time combos are set.

The HalfSide fault is in the loader. For the frmval 2 branch, it sets cardside to "HalfTop" after the stored value has been applied. That overwrites a saved HalfSide, while the radio buttons still show HalfSide. I will drop that reset so the stored fold stands. I considered resetting it only when the stored value is empty. I don't know of a case that needs a default there, though, and any default probably belongs earlier. The test loads the shipped wedding design through DeserializeData2 with tempflag off. It then checks that Child1.child.cardside is "HalfSide".

For New, the unsaved-changes question depends on MainForm's Dirty flag. Applying the wizard's details to a template does not set it, so a freshly filled template looks clean. I will set Dirty at the end of the apply path, next to where the window title is updated. That way both cases count as a change: details that fill the template's own boxes, and details that add new boxes. The test needs a real template flow. It selects the first template and lets the wizard apply a typed name, then runs New_Click. It looks for the message box form and reads its text, and it expects "Do you want to save the changes to the design?". If no box appears, New goes straight to the first wizard step. The test then cancels that dialog so it can't hang, and the assertion on the missing question fails.

A cancelled New leaves whichever page was visible, because New clears controls but never takes the pages out of panel1. I will remove pages 1 to 4 before the modal dialog opens. That matches the program's start, when no page shows until the wizard builds one. Removing them only on cancel would mean working out the dialog's result path. Removing them first is simpler, because the wizard adds the pages again anyway. The test enables the controls, shows page 1, and clears Dirty so no question appears. It cancels New through the dialog's button3_Click and expects pageno() to be 0.

Three tests now need the shipped .gtm files copied beside the application. The template-wizard test already does this inline. I will move that into a helper that copies the files and returns the source Templates folder, so the HalfSide test can build the wedding design's path from it. The existing wizard test only calls the helper and ignores what it returns.

I still need to check that Main() resets enough shared state between tests. The wizard and template forms are singletons, so the date test clears panel11 and templateflag before each run.